A tap or held touch that lands on empty screen space, away from every button, should do nothing. It must not change the sound-effects volume or steer the car left or right. Stray touches should never trigger controls.

The existing touch tests only cover touches that hit a button, such as the one that raises SFXVolume to 0.6. Nothing checks the miss case. I suspect the touch path in getButtons, or the click handling behind buttonSFXVolume, acts on whatever the ray returns without first checking that a collider was actually hit. If so, a touch on empty space could still be treated as a click or a steer. I need to confirm this in the handling code and make a miss a no-op there, rather than patching each button separately.

The test builds a scene with a GUI Camera at z -20 carrying getButtons. It adds buttonLeft at x -3, buttonRight at x 3, and an SFX volume button at (0, 4), with SFXVolume starting at 0.4. It converts world point (0, -4) to a screen point, which hits no button. A tap there must leave SFXVolume at 0.4. A held touch at the same point must leave both getButtons.left and getButtons.right false, so the test covers both the click path and the steering path.